Two comments in the camera control UI script are unreliable. The ChangeCamera summary points to a hard-coded line number that goes stale as soon as the file is edited. Another comment only says "seems to" about what -1 means for ChangeFollowed. Both comments should describe the behaviour plainly and stay correct when the file changes.

The ChangeCamera summary warns that cameraType also indexes cameraModePictures, so every mode passed in needs a sprite in that list. It then says the failure happens at "line 65". That reference breaks whenever anything above it moves, and a reader can't trust it without counting lines. It is better to say where the lookup happens inside the method, at the end, where the sprite is picked from cameraModePictures. I keep the warning about list length, because an index past the end of the list still throws. I only change how the failing spot is described.

In the branch that hides the fish details menu, the comment before ChangeFollowed(-1, true) hedges with "seems to". The intent is that -1 means no list cell is followed any more, so I state that directly. This touches comments only and changes no behaviour, so there is nothing to test.